Several editing and layout behaviours in the word processor control misbehave or have no tests.

Deleting a page break with the caret on it must come back on undo and go again on redo. Pressing Delete at the very end of the document, then undo, must leave the text as it was. A selection made with Shift+Left must report the selected text correctly. Changing a paragraph's line spacing must move the paragraphs below it. All numbered paragraphs must line up on the width of the widest number, including when a new, wider number appears.

These bugs corrupt documents or misplace text.

The existing undo test only covers plain text: it joins "ab" and "cd" and checks that undo and redo toggle the line break. Non-text paragraphs never go through the undo stack in any test, and neither does an edit that changes nothing. I extend that test. I append a PageBreak and a "ef" paragraph, put the caret on the break at offset 0, and press Delete. Then I check the paragraph count drops from three to two, that Ctrl+Z puts a PageBreak back right after the first paragraph, and that Ctrl+Y removes it again. Next, Ctrl+End and Delete delete nothing. The undo of that empty step must not disturb anything, so the text stays "abcd\r\nef". The fix for recording these steps lives in the editing code, and I still need to check exactly how it records a paragraph removal.

In the clipboard test the caret ends after the paste of "one twoone". Three presses of Shift+Left build a selection whose anchor is after its caret. If Selection.Text reads the range from anchor to caret without ordering the two ends, it returns an empty or wrong string. The test asserts "one". That covers the backwards case without needing a second document.

For layout I add a new test built on two small helpers, Top and Left. Each asks the renderer, through GetDocumentPositionInformation, for the document point of offset 0 in a paragraph. I measure the second paragraph's top, switch the first paragraph to LineSpacingMode.Double, and let Application.DoEvents run the relayout. The second paragraph must then sit lower. If the style change never reached the paragraph's Changed event, nothing would be relaid out. That is probably why the Style setter has to move its handlers onto the new style object.

Numbering is subtler. I set NumberingSpacing to 0.01f so that number widths are not rounded up to a stop, which would hide the difference between "VII." and "VIII.". The document gets eight paragraphs, and I number all but the last, so "VII." is the widest. Typing "!" forces a layout at that state. Numbering the last paragraph then introduces "VIII.", and the first paragraph's text must shift to the same left edge as the last. That pins down that the shared number width is recomputed when a wider number appears, not cached from an earlier layout.